The comments above the tests in Data.Tests start with labels like "Job 1:", "Job 2:" and so on up to "Job 7:". These numbers point to a list of jobs that does not exist anywhere in the code, so a reader cannot tell what they mean. The numbering is also a burden to keep right as tests are added or moved. Each comment should simply say what its test checks, with no job number in front, across all the test files.

Several test comments in this file open with a job label. The encoding-layout test has "Job 1:". The round-trip and merge theories both have "Job 2:". The unknown-fields theory has "Job 3:", and the deep-clone test has "Job 6:". The other test files follow the same pattern: the enum tests are "Job 4", the refusal tests "Job 5" and the ad-tracking tests "Job 7". Nothing in the project defines these numbers, so they carry no meaning for a reader. After the label, each comment already describes the behaviour its test pins down, for example "a field number the type does not know is kept on read and written again". That description is the part worth keeping.

I could turn the labels into named sections or move them into trait attributes. That would keep an outside numbering scheme alive, though, and nothing the tests do depends on it. Dropping the prefix is the smallest fix that makes each comment read on its own. I capitalise the first word of what remains, so each comment still starts like a sentence. In the enum and refusal files the comment runs onto a second line, and only the first line needs editing.

No test logic, byte expectations or member data changes here. This is a comment-only edit, so no new test is needed. Once the edit is done, a search for "Job " across the test project should come back empty, and the suite should build and run exactly as before.